In dispatcher mode (system type 2), a logged-in inspector cannot be given a cell to review. Dispatching a cell, opening the user's own database connection at login, and cancelling an assignment all throw "not implemented". So the whole type-2 workflow stops at login. The first cell offered should be one still waiting on that user, and only after that the next cell matching the user's assignment rules. The cell is marked as taken and sent to the client with its image location. A cancelled assignment should return the cell to the waiting pool.

Today this processor class has stubs for the type-2 work. `Init` holds only a placeholder comment. `DispatChingLock`, `DBOpen` and `RestoreState` all throw `NotImplementedException`. The close-connection method already exists: it looks up the user in `mUserDB` and closes that connection if there is one. So the per-user connection dictionary is used, but nothing ever fills it. That is why any type-2 login or request ends in an exception.

I start with `DBOpen`. Every logged-in user should get a private MSSQL engine, built from the main `DBManagement` settings. I follow the SKIP.Processing2 approach: up to three open attempts with a timeout of 3000. After each failure I log the error and switch the address between `Address1` and `Address2`, so a dead primary falls over to the secondary. Only an engine that actually opened goes into `mUserDB`. If the user already has an engine, the old one is closed before it is replaced, so nothing leaks on re-login. `Init` just clears the dictionary. The connections themselves are opened at login, not at startup.

For `DispatChingLock` I use the user's own engine when there is one and fall back to the shared `DBManagement` when there is not. That way a failed `DBOpen` still leaves dispatch working. The choose-and-mark step runs under `mLock`, so two users cannot be handed the same cell between the select and the update. The order matters. First comes `SelectOldWaitJudgeData`, a cell already waiting on this user, for example after a reconnect. Only if that is empty do I run `SelectDispatching` by the user's rules. If both are empty I return `ErrorCodes.NotFoundRule`. I dispose the first table before replacing it.

From the chosen row I take `pathnname` (an unclear column name, but it is what the query returns). I look for the first `DFS_FTP_Info` entry whose key appears in that path, to build the FTP prefix "Path:Count". If nothing matches, the prefix is empty. Next I mark the cell "W" for the user through `UpdateCurProduct` and set `isWorking`. Last I send RREQ with the listed fields, read by their lower-case column names, plus `IMG_FILE` as prefix plus path, using the S9F9 timeout. Values that contain spaces are wrapped in square brackets so the space-separated message still parses. That needs `System.Linq`.

`RestoreState` clears `isWorking` when a user is given; the user may be null when the cancel does not come from a session. It then runs `UpdateCurProductStateNull` on the shared engine and returns that result.

Elsewhere, the test fixture needs to start the program in system type 2. In that mode the 4700 listener is not expected, so the fixture should only wait on 4750. A separate "Dispatcher" collection keeps it apart from the type-1 runs. The SPC update listing also passes an empty search pattern to `Directory.GetFiles`. That pattern probably matches nothing, so it should be "*". The tests should pin down three things. A login followed by a dispatch yields an RREQ with the expected fields and an `IMG_FILE`. A user with nothing assignable gets `NotFoundRule`. Cancelling returns the cell so it can be dispatched again.